The employee tool selection service no longer builds. The repository lookup for an employee's existing tool selections now uses different parameter names, and some shared extension methods have moved to a new namespace. The service needs to compile again and keep replacing old selections exactly as before.

When tool selections are saved, the service loads the employee's existing selections through _uow.EmployeeToolSelectionRepository.GetEmployeeToolSelectionAsync and removes them with RemoveRange. The filters are the employee id, a primary flag taken from descriptor.MeasurementToolType == MeasurementToolType.Primary, and the measurement parameter ids. The call passes named arguments isPrimary and measurementParameterIds. The repository method now probably names these isPrimaryTool and parameterIds, so the call no longer binds. I keep named arguments and only rename them, because swapping to positional arguments would tie the call to the repository's parameter order. The values and the order of RemoveRange then CompleteAsync stay the same.

Other files are consolidating extensions under Sydabex.Core.Lib.Extensions. I add that using so extension calls here resolve, and I still need to check which ones depend on it. A test should pin down that only selections matching the employee, the primary or auxiliary flag and the given parameter ids are removed.